The channel tree is out of step with the rest of the app. The channel status values are now Fresh, Refreshing and Outdated, and channel editing now happens in the ChannelSettings form instead of the old editor. The tree still uses the old names, and its icon list can be attached while still empty. What I want is for the tree to show a green, orange or red check icon for fresh, refreshing and outdated channels with automatic download. Both ways of editing a channel from the tree should open the settings form. It should all build against the current libraries.

Right now the tree's constructor attaches the shared imgList to mainTview only when the OS major version is 5. Nothing in that path makes sure the list holds any images, so a tree can end up with an empty list and icon indexes that point at nothing. The status switch in the refresh code still matches ChannelStatus.OK, FAKE and ERROR. The two edit handlers, the download-menu one and EditChannel, both build a ChannelEditor. Since the status enum and the editor form have changed, this file no longer lines up with them. The `using Utils.HardDisk` line also looks like a leftover. It needs a look, but I expect nothing here still uses it.

For the icons, I'll fill the shared list only when it is still empty, and do that before the version check. Whichever tree is built first loads the images, and later trees reuse them without adding duplicates, which would shift the indexes. Filling it inside the version-5 branch would be wrong, because nodes on other versions still carry image indexes, and the list should be ready no matter who attaches it. Indexes 2 to 4 keep their order and map to Fresh, Refreshing and Outdated, which become green, orange and red. Channels without automatic download still get icon 5. I'll update the comment to say this.

The edit handlers switch to ChannelSettings with the same channelID argument and ShowDialog call. The download handler's try/catch around a non-int Tag stays as it is. Other callers in the project are moving to the settings form too, so this keeps them consistent. A test should check three things. Building two trees leaves the image count at its single-fill value. Each of the three statuses sets both ImageIndex and SelectedImageIndex to 2, 3 and 4 respectively. Choosing edit on a channel node opens the settings form for that node's ID.